Editing a product that has a second unit corrupts its inventory. If I open such a product from the list and press Update without changing anything, the inventory entry's quantity, low-stock figure and purchase price come out wrong. The stock shrinks by the conversion factor and the price grows by it, when they should match what adding the product stored. For a roll product with 100 metres per roll, 3 rolls at 900 should stay 300 metres at 9 per metre after an edit. Re-saving a product must leave its stock and price as they were.

In the update branch, when chkAddSecondryUnit is checked, the code divides the entered current stock and low stock by txtConversion and multiplies the purchase price by it. The results are _CurrentStock, minimumLowStock and purchasePriceForIventry, and they also feed the main inventory entry. The comment above the block even describes these as the reverse factors, and gives the example of 60 stored as 5 and 10 stored as 120. The add path goes the other way: stock is multiplied by the conversion and price divided. So a product is added with one mapping and updated with the opposite one.

The edit handler explains why the reverse mapping is wrong. It fills txtCurrentStock, txtLowStock and the price from the grid cells such as GrdColCurrentStock, and those hold primary-unit figures like 3 rolls. The update then receives the same kind of input the add did, not already-converted secondary-unit values. So it has to apply the same factors. Dividing turns 3 rolls at conversion 100 into 0.03 and multiplying turns 900 into 90000, and the error compounds with each save.

I could instead convert the values back to secondary units when loading them into the edit form, and keep the divide on update. But the grid and the rest of the form work in the primary unit, and showing secondary-unit numbers in the edit boxes would confuse the user. Flipping the update to match add is the smaller fix, and both paths then read the text boxes the same way. I'll also rewrite the two comments: the update block should say it follows add, and the edit handler should say the values are shown in the primary unit. Empty stock, low stock or price still fall back to "0", so those give 0 either way. A non-numeric or zero conversion behaves the same as on add.

A test should add a roll product through the form, with conversion 100, 3 rolls, low stock 1 and price 900. It should then open it via the edit cell and press Update without changes. It should expect both the saved and the updated message. The product should stay at stock 3, low stock 1 and price 900, and the single inventory entry should be quantity 300 at price 9. The low-stock highlighting in the inventory view probably also assumes primary units, so it needs a look too.